The accessibility check classes pass `Validation.PluginId` as the first argument to their log calls. The codebase is moving away from that reference to a single library name defined in the validation code itself. Begin/finish logs from the WCAG widget annotation tooltip-or-alt check should report under that shared name, consistent with its sibling checks.

In `WCAGWidgetAnnotationsTooltipOrAlt.Initialize`, both the begin and finish log calls pass `Validation.PluginId` as the first argument. Everything else stays the same: the class name and method name strings, the `!Initialized` guard, and adding the WCAG2_0 profile to `_standardProfiles`. The sibling checks, including the base `WidgetAnnotationsTooltipOrAlt` and the OBNERIA script-beep check, are switching to `Constants.APP_NAME`. That constant lives in the `Validation` namespace as "Validation". I will swap the two arguments here to match, rather than introduce another source such as `AssemblyReferenceClass.AssemblyName`. The assembly name could differ from the string other callers now use.

The base `Initialize` is becoming `override` instead of `virtual`, so this class's `override` still needs a look. It should still compile against that base chain, which probably means the base of `WidgetAnnotationsTooltipOrAlt` declares a virtual `Initialize`. A test should check that calling `Initialize` twice adds the WCAG2_0 key only once, and, if the logger can be observed, that both entries carry "Validation".